The command-launch error handling in the add-in has duplicated catch blocks. COMException is caught separately and handled exactly like the general Exception case, so the same message and cleanup code sits in two places. Clean this up so failures are still reported and the command is still dropped the same way, but from a single code path.

In two places the command start-up code catches System.Runtime.InteropServices.COMException and then System.Exception. The bodies match: the first shows "Command failed: " plus the message in a MessageBox titled with cmdFactory.DisplayName. The second first clears ActiveCommand if it still equals cmd, then shows the same box. COMException derives from System.Exception, so the general handler already covers it. The specific clauses only duplicate code and risk the two copies drifting apart. I am removing the COMException clauses and letting the existing Exception handlers take over. In the second method I am rewording the comment above the handler, which is oddly indented, so it reads as describing the single remaining catch.

The earlier catch with "Nothing to do here" stays before the general one, so whatever it filters is still ignored. In the second method, a test should check that a COMException thrown from cmd.Start() still clears ActiveCommand and still reports "Command failed: " with the factory's display name. A test for the first method should check that it still shows the same message.